Issuing parts is currently the only inventory transaction modeled as a business object over PRTTRNV. Receipts, transfers, reservations and adjustments share the same table and most of the same columns, but that common shape and the SQL helpers live inside the issue class. Adding the next transaction type would mean copying all of it. The issue menu tests have the same problem: their database setup and page-opening steps are private to one test class. I want the shared part made reusable, so new transaction types and their menu tests can be added without duplication, and issue behaviour must stay exactly as it is.

Right now IssueTransaction carries the Table attribute for PRTTRNV keyed on TRNNO. It declares every column, including the ones common to all rows: TRNNO, TRNTYPE, PRTKEY, STKAREAKEY, STKKEY, TRNQTY, UNITCST, TRNDATE, EMPKEY, COMMENTS, SRCBGTNO and DSTBGTNO. The unmapped TrackedParts and OverrideSerial properties are on it too. It also holds a private Stamp that fills in the date from ServerApplication.GetDateNow() and the signed-in user's employee when the values are missing, plus private static Parameters, Execute and Read wrappers that bind values as @p0, @p1 and so on. None of this is specific to issuing. The columns that really belong to an issue are QTYRET, RECVDBY, TRNLOC, WONO, GPKEY, SRNO, REQLNKEY, UOIKEY, RSVTRNNO and RECTRNNO.

I will pull the general part up into an abstract InventoryTransaction that derives from Component and carries the Table attribute. IssueTransaction will derive from it and keep its interface. Stamp becomes protected, and Execute and Read become protected static, so subclasses can call them. Parameters stays private in the base because only those two helpers use it. The issue-specific static methods, such as UntrackedParts and the lot-row inserts, call Execute and Read unqualified. They will resolve to the inherited statics with no edits. The TrackedParts doc comment should describe lots moved rather than issued, since it will now serve every type.

I considered two other approaches. One is a static helper class for the SQL plus copying the columns into each subclass, which still repeats a dozen mapped properties per type. The other is a shared interface, which cannot hold Stamp or the attribute-mapped implementations. An abstract base matches the single table and lets each subclass add only its own columns. IIssueTransaction members like TransactionNumber or Part are then implemented by inherited public properties, which C# allows.

I need to check how the mapping layer finds the Table and Column attributes. If it reads the Table attribute only from the concrete type without inheritance, or reflects only declared properties, issues would silently lose columns. That needs a look before I trust the move. Component's Get, Set and Nav probably key on the caller's property name, so those should still work from the base. QuantityReturned stays a non-public issue column, and its visibility should not change.

The tests get the same treatment. IssueTests currently owns the session table, the seed data (P-100 with 10 on hand at MAIN/A1, average cost 2.50, P-200 with 4 at MAIN/B1, work order 5, group project 6), the AppletHost factory, the AppSettings hack granting "*" privileges, Scalar and AssertShown. I will move these into an abstract MenuTests base with protected members. Opening the applet by type code and showing it becomes a shared Open(typeCode) that returns the applet id. IssueTests then calls Open("ISS") inside its Save helper and drops its now-unused usings.

For verification, the existing issue tests should pass unchanged through the new base. That pins down that the saved TRNNO, quantity, cost, date, employee and budget columns still land in PRTTRNV, and that pages still render without an error box. The Open helper should keep asserting that the first Show succeeds, so a failure in setup surfaces there. It is worth adding at least one assertion that a stamped date and employee are written when the fields are left blank, to cover Stamp's new protected home.